The summary comment on ZipStatistics in the tests is wrapped unevenly: its first line runs noticeably longer than the ones after it. It should be rewrapped to a consistent width, with the wording untouched, so the test file reads cleanly alongside the other test tidying.

The doc comment over ZipStatistics explains that the helper makes the statistics CSVs through DBHandler, as a connected run's QueryDB does, in the exe's folder (the current folder, as the README starts it). It then zips them with the refused connection's empty table list and gives back the zip's entries and the CSVs left behind. The text is right, but the first line overshoots the width the rest of the paragraph keeps. The later lines break at a narrower width than it, so the block looks ragged.

I will rewrap the paragraph so each line breaks near the same column, even if that leaves a short final line. The words, punctuation and the summary tags stay exactly as they are. Nothing executable changes: the Statistics array and the ZipStatistics signature are untouched. No test needs to pin anything down, and the existing tests should still pass unchanged. This sits beside the other file's cleanup, which caches the sErrors FieldInfo in one static field.